Cloning a Settings object quietly loses some of the settings. Display sleep, bar offset and the serial number come back at their defaults in the copy, so code working on a clone sees different settings than the original. Every setting should carry over to the clone.

Settings.Clone builds a new Settings and copies fields across by hand. It copies TemperatureUnits, ActiveCalibrationTable, the LevelAlarms entries one by one into the new list, ThisLatches, PeriodExpiration and a4to20Threshold. It never assigns EnableDisplaySleep, BarOffset or SerialNumber, probably because those were added after Clone was written. The fix is to add the three missing assignments. I am keeping the hand-written copy rather than switching to MemberwiseClone, because a shallow copy would make the clone share the original's LevelAlarms list.

Hand-written copies tend to drift again, so the test should catch any future omission. It should not list properties one by one. I set every setting to a value other than its default, ForceDisable included, and then compare the JSON serialization of the original with that of the clone. A field left out of Clone would then show up as a default in the clone's JSON. This only covers members that JsonSerializer actually writes, which are probably just the public properties, so whether each setting is one of those still needs a check.